The image editor in the tray app leaks memory while a user edits a capture. Snapshot bitmaps taken for undo and redo are thrown away without being released. A long editing session with many undos, redos and new strokes keeps piling up native image memory. Snapshots that are discarded should be freed as soon as they are no longer needed.

Each edit stores a copy of `_editableImage` on `_undoStack` and then clears `_redoStack`. Undo and redo each build a fresh live bitmap from the top snapshot of a stack and remove that snapshot. In none of these paths is the dropped `Bitmap` disposed. GDI+ bitmaps hold unmanaged memory, and the garbage collector only sees their small managed wrappers, so it does not reclaim that memory promptly. The fix is to dispose each snapshot at the point it leaves a list. That means every redo entry before `_redoStack.Clear()` on a new edit, and the top entry in undo and redo right after it has been copied and before `RemoveAt`.

The order matters: I must copy first, then dispose, then remove. Disposing before `new Bitmap(...)` would read a dead image. Another editor's `SaveState` uses a `Stack` and has the same redo leak, so I fix it the same way there. Its history-limit trimming probably needs a look too. A test should check that snapshots removed by undo, redo or a new edit end up disposed, and that undo and redo still restore the correct image.